Several test classes each insert a fixed-id Workflow row on their own: WorkflowTests, a finance report test and the customer tests. The copies have drifted. The customer version marks the row as a system workflow and omits Description. Every test needing such a row should get the same row from one shared place, so the copies stop diverging.

Today WorkflowTests has a private EnsureWorkflowAsync that inserts a Workflow with OVERRIDING SYSTEM VALUE and ON CONFLICT DO NOTHING, then resets the identity sequence with setval to MAX("Id"). FinanceReportTests inlines the same two statements for workflow 3. CustomerTests goes through a static Db.EnsureWorkflowAsync. That helper leaves out Description and sets SystemWorkflow to true, while the other two copies set it to false. So the same id can get a different row depending on which test class runs first, because ON CONFLICT keeps whichever insert came first.

I'm putting a single EnsureWorkflowAsync on AppFixture, since every class already receives the fixture and calls its ExecuteAsync. I'll use the WorkflowTests variant, with an empty Description and SystemWorkflow false. The fixture method then replaces all three copies, and the Db helper goes away. I'm keeping the private wrapper in WorkflowTests as a one-liner so its call sites stay as they are. The setval step still matters, because later route-created workflows must not collide with the hand-picked ids. It's worth checking that nothing relied on SystemWorkflow being true for workflows 4 and 8.